The SVG plate-layout code computes hexagon and diamond vertices with bare radian literals such as Math.Sin(0.5235987755982988) and Math.Sin(1.0471975511965976). Nobody reading it can tell which angle is meant, so checking or adjusting the geometry means reverse-engineering the numbers first. I want every one of these sine calls to state its angle in degrees (30°, 60°, and in the diamond layouts 35° and 55°). This is purely a readability fix. Every generated coordinate and the resulting SVG output must stay exactly as they are today.

In this hexagon routine, x1 is the top-left vertex for the plain grid, for even rows and for odd rows of the criss-cross layout. In each case x1 is shifted right by diameter * Math.Sin(0.5235987755982988). The right vertex, x3 and y3, is then offset by diameter times the sine of that same literal and of 1.0471975511965976. Those are π/6 and π/3, the 30° and 60° angles of a regular hexagon, but the code never says so. The sibling sizing code that sets newGrWidth, newGrHeigh and the right-edge fit checks uses the same literals. The diamond layouts use 0.9599310885968813 and 0.61086523819801535, which are 55° and 35°.

I'll write each argument as degrees times Math.PI / 180, for example 30 * Math.PI / 180, and keep it inline in the Sin call. I could instead substitute the closed-form values 0.5 and Math.Sqrt(3) / 2. That would hide the angle again, and the 35° and 55° cases have no neat closed form, so all the call sites would stop looking alike. A shared named constant is also possible, but it would add an indirection for one-line expressions that read well enough already. The inline degree form keeps every formula's structure identical, which makes this a mechanical, reviewable substitution.

The edge case is numeric. The expression 30 * Math.PI / 180 should evaluate to the same double as the old literal, or at most one ulp away. Every result is then cast to float, so the coordinates should not shift. I still want a test to confirm that rather than assume it. The substitution has to be applied consistently everywhere the literals appear: the hexagon sizing, the offsetColsRight, plainColsRight and fewerOffsetColsRight bounds, and the diamond ANG_120 and ANG_30 branches. Missing one would leave mixed styles, though not wrong output. A repository-wide search for the four literals will catch stragglers.

A test should render a fixed plate in both hexagon modes, criss-cross and plain, covering even and odd rows. It should do the same for the diamond angle styles, then compare the emitted vertex coordinates against output captured from the current code. That pins down that rowCount, colCount, placeWideSpace and every vertex stay byte-for-byte unchanged.